Joining a master table to a transaction table fails when the master's key column and the transaction's foreign key column have different names, for example joining on t_id against q_t. Joins should work with any pair of key names, and unmatched rows should keep empty master fields.

When a transaction row matches, the join loop in Querry copies every column of the matched master row (tempSlectTable.Rows[0]) into newRow by column name, including the master's key column. When both key columns share one name, that copy probably just rewrites the same value. When the names differ, the joined table probably has no column named after the master key, because the foreign key column already holds that value, so newRow[...] probably throws. I still need to confirm how the joined schema is built.

I will skip the column named keyCoulmnName while copying, since its value already sits in the foreign key column. I prefer this to adding the master key column to the result, which would duplicate data. The test joins Table(1, 2) on t_id against a "q" table on q_t. It checks that t_name is "n2", "n2" and then DBNull for the unmatched key 5, and that q_t keeps 2, 2, 5.